When several selected cheques in the evidence list are processed together, any row whose status column holds neither of the recognised status texts ends up with an empty status code. The operation then probably fails or writes a blank status. Printing a cheque that has no cheque date also crashes. Such rows should be treated as "معوق" (deferred), and the print should work with the date left blank, so batch actions and printing don't break on incomplete data.

In the three batch handlers that walk ListView.SelectedItems, each row's tag is split into bltid and cn. A code string (dp or dd) starts out empty and is only filled when SubItems[9].Text matches "معوق" or the second status text that follows. If the column holds anything else, the empty string goes on to whatever consumes it, probably a database update, and that likely fails or stores a bad value. I'll make each handler's starting value the same code it already uses for "معوق": "1" in the first, "2" in the second, "4" in the third. Unmatched rows then fall back to the deferred status. The explicit checks stay, so the second status still overrides the default. That is a smaller change than adding an else branch in three places. I still need to confirm that the deferred code is the right fallback for whatever consumes it.

In the print routine, dr["ChDate"] is cast straight to DateTime. A DBNull there throws. I'll check for DBNull.Value and put an empty string into ~ChDate~ instead. AccDate gets the same cast, but I'm leaving it alone on the assumption that it is always set. Tests should cover three things: a row with an unrecognised status text producing the deferred code in each handler, a recognised second status still overriding the default, and printing a record with a null ChDate giving a blank date without an exception.